The example program picks its save folder from the GAME_SAVE_DIR environment variable when no argument is given. A leftover variable in the shell can then point it at another save directory without anyone noticing. The folder should come only from the command-line argument, else ./save.

Right now Main resolves saveFolder in three steps. It takes args[0] if there is one. Otherwise it reads GAME_SAVE_DIR. Only if that variable is unset does it fall back to Path.Combine(Environment.CurrentDirectory, "save"). The header comment says the same thing. The trouble is that an environment variable set for some other reason, perhaps by another tool in the same shell, quietly redirects where the example reads and writes saves. That makes it hard to tell why a run sees unexpected data.

I'm removing the GAME_SAVE_DIR lookup so the choice is just the argument or ./save. The usage comment has to change with it. GAME_SERVER, GAME_SERVER_PORT and GAME_API_KEY stay environment-driven, since those are connection settings and not state on disk. An empty or relative argument is still passed through unchanged. A test should check that with GAME_SAVE_DIR set and no argument, the folder resolves to ./save under the current directory, and that an explicit argument still wins.